The mobile student page no longer builds. Several shared helpers and enums it uses have been reorganised under different namespaces. These include the announcement browse counter, the helper that writes selected IDs to a temp file, the history-key and message-mode enums, and the key-name enum. The page still reaches for them at their old locations. I want the page to compile against the current layout and behave exactly as before. That covers announcement views, bulk SMS and WeChat sends, teacher preselection, class lookup and the teacher-conflict warning. This is one of several pages that broke together.

Today the page refers to helpers by paths that probably no longer resolve. The announcement load calls `Ann.accBrowseNum` as if `Ann` were reachable directly, but the line right below already reaches the same area through `db.Ann.GetAnn`. The SMS and WeChat handlers both write `si.Ids` through `VELLEREN.Kernel.Data2File.WriteFile`. The teacher dropdown is preselected with `Rs.HistoryKeys.UserID`, and the teacher-conflict warning uses `Rs.MessageMode.Script`. The stuClass lookup passes `Data.KeyName.StuClassID` to `VELLEREN.db.StuClass.GetStuClass`.

The cause is the namespace reshuffle. In the sibling pages, `pi` now comes from `VELLEREN.pi` and `Message` from `VELLEREN.Message`, with `Kernel` no longer in either path. `HistoryKeys` is used unqualified where it used to be reached through `autoUserInfo`. So I follow the same shape here. `Ann` goes through `db` to match `GetAnn`. `Data2File` is called as `VELLEREN.Data2File`. `HistoryKeys`, `MessageMode` and `KeyName` are referenced unqualified. I still need to check that those three resolve from inside `VELLEREN.Mobile.Student` through the namespace chain or the existing usings. If they don't, the build will say so.

I could add alias usings to bring the old qualified names back. I'd rather not, because that keeps the stale layout alive in this one file while its siblings drop it. The `Rs` alias elsewhere points at `VELLEREN.SafeConverter`, which probably doesn't own these enums anymore. Other pages also switch from the `.Selected` extension to `swq.Web.Selected`, but this page already calls `swq.Web.Selected`, so only its key argument changes. Nothing else on the page needs touching. The `int.Parse` of the `AnnID` query string, the session key, the redirect targets and the lesson-minute arithmetic all stay as they are.

The first check is that the project builds. Beyond that, a test should pin down behaviour. Opening an announcement raises its browse count once, not on postback. Both bulk-send paths store the temp filename in `Session["Search" + swq.Partition]`, write the IDs file, and redirect to `../media/sms/SendToStudent.aspx` and `../weixin/wxsend.aspx` respectively. The teacher dropdown still falls back to the remembered user when the class has no teacher. A teacher time conflict still shows the script-mode message.